The hand-written WCF client proxies carry much more surface than the application uses. The account service data contracts declare many members nobody reads, such as tokens, avatars, licences, mailing-list subscriptions, notifications and account details beyond ID and language. There are also unused channel interfaces for the account and messenger services, and test-service operations and a composite type that nothing calls. All of this has to be kept in step with the servers for no benefit. The proxies should declare only what the code actually exercises, with wire names and namespaces unchanged, so existing calls keep working.

Today the account proxy file defines data contracts with full sets of DataMember properties. QuaretixAccount carries customer type, email, IsNew, password, password hash and state, besides ID and Language. AccessTokenResponse lists the access token, account, errors, expiry, refresh token, scope and token type. Response types for licence usages, avatars, licences, mailing lists and notifications each hold arrays or nested contracts, and Size mirrors System.Drawing's height and width. An AccountServiceChannel interface combines AccountService with IClientChannel. As far as I can tell, none of these members or that interface is read, written or referenced by callers. They exist only as a copy of the server schema.

Keeping all of them costs maintenance and makes it look as if the client depends on fields it never touches. I want each contract to hold only what is used. For QuaretixAccount that is ID and Language. The other classes stay as empty shells with their DataContract attributes and the same namespace. Their names remain part of operation signatures and inheritance chains, for example the responses deriving from AccountResponse or Response, so deleting the classes outright would ripple into the service interface. I also keep the explicit Name and Namespace on Size so its contract identity is unchanged, even though it becomes empty.

Deleting the types entirely and reworking the operation contracts is the alternative the code suggests, but it is a bigger, riskier edit to signatures. Emptying the bodies keeps every operation and type name intact and only shrinks what is deserialized. DataContractSerializer skips elements it does not recognise on incoming messages, so a server that still sends the full payload should probably be tolerated. On outgoing messages, a trimmed QuaretixAccount no longer sends email, password or state. I need to confirm that no call path builds an account with those fields for the server. If one does, this trimming would silently drop data, and the member would have to stay.

The same cleanup applies elsewhere. In the messenger proxy, IMessengerChannel is another unused IClientChannel combination; MessengerClient derives from ClientBase<IMessenger> and does not need it. In the test service, only Add is used. GetData and GetDataUsingDataContract go from both ITestService and TestServiceClient, and CompositeType goes with them. The System.Runtime.Serialization using in that file then has no remaining user there and can be dropped. The account file probably still needs it for its attributes.

Edge cases worth checking: any code that reads AccessTokenResponse.AccessToken, Error or RefreshToken, or any avatar, licence or notification member, will stop compiling, which is the signal I want. Nullable enums such as AccountStates and AccessTokenErrors, and types such as MailingCategories, TokenTypes, License and Notification, may become unreferenced. Whether they can go too still needs a look, since they may be used by other contracts in the same file. A hand-written client implementing the full ITestService elsewhere would also break and needs checking.

For tests, the project must build with no references to removed members. A round-trip against the test service should show Add still returns the right sum. Against the account service, a call returning a QuaretixAccount should still deserialize ID and Language while the server sends its full payload. At least one emptied response type should deserialize without faults despite the extra elements the server sends.